The membership card statistics screen in 会员卡管理 fails while it fills in its totals: top-ups, repayments, card cash, consumption and gift redemptions. After the first query the later lookups break, probably with an error that a data reader is already open on the connection. All the figures should load in sequence without errors, so staff can see complete card summaries.

Each block of this form runs a query, reads the result through `sdr` in a loop that copies columns such as `kaxianjin`, `kafujiaxianjin`, `count`, `shihuan__jine`, `jianshu`, `xiaofei_jine`, `goods_nums` and `xiaofei_cent` into labels, and then moves on. Nothing closes the reader after that loop. If the commands share one connection, which seems likely, the next `ExecuteReader` finds a reader still open and throws, or the connection stays busy. The unclosed readers are the likely cause of the failures partway through loading.

The smallest fix is to call `sdr.Close()` right after each read loop and before the empty-string checks that default labels like `label95`, `lhuankuansum`, `label10`, `label62` and `lip_shuliang` to "0". Those checks only touch label text, so they don't need the reader. Wrapping every reader in `using` would be cleaner, but it would mean reshaping each block, and a plain close fits the existing style. I still need to check whether an exception before a close leaves the reader open, and whether other readers in the file have the same problem. A test should load the screen for a card that has data in every category and confirm that every label fills in without an exception.